The Invincible survivor's visual code has local names that mislead readers. A flag is called deferEntranceTransparency, but it only means the display model should play its landing entrance, with selection audio and a clip starting at zero. In the dash pose selection, a bare local called "use" hides what it stands for. A nearby Bezier helper uses "blend2" for a clamped value. I'd like these renamed to say what they mean, so the entrance and pose logic can be read and changed safely. Behaviour must stay exactly the same.

Right now the setup path computes a flag from bodyless && !preserve. It is true only for a display model with no preserved clip. When it is true, the code calls BeginSelectionAudio, starts the selected clip at time zero rather than the last frame, and logs INVINCIBLE_DISPLAY_ENTRANCE start GTG_landing. Nothing in these lines touches transparency. So "deferEntranceTransparency" describes a purpose the flag no longer serves, or never served here, and playEntrance names what it actually gates. In the per-frame state selection, dash.UseFlightChargePose goes into a local named "use". That local picks GTG_idle versus GTG_ability_anticipation and is negated for the third Select argument. Calling it flightChargePose makes the negation readable.

This is purely a rename. I am keeping the locals rather than inlining the expressions. bodyless && !preserve is read in three places, and the dash flag is read twice. Inlining would repeat property reads and make the clipTime ternary harder to follow. The conditions, the clip names, the 0.14f blend age and the log text all stay exactly as they are. Any tooling that greps the log still matches. The clipTime expression is the one spot where precedence matters: body || playEntrance ? 0f : last-frame time. Swapping the name does not change how it parses.

In the other file, the quadratic Bezier direction helper gets the same kind of cleanup. "blend2" becomes clampedBlend, and every use in the weight expression changes with it. No tests need new assertions. The existing behaviour should simply be unchanged. A quick check that the entrance log still fires only for bodyless, non-preserved displays, and that the dash pose choice matches before, is enough. I should also check whether anything else refers to the old name, such as a comment.